The `shelfName` field in the CvEntitiesDataContract field definitions is declared as a float, but a shelf name is text. Serialization and lookup of this field should treat it as a string, so shelf names round-trip correctly and don't fail or get mangled.

The contract describes `shelfName` (field id 1779669) in two places. One is the per-id lookup, under the case 9 branch of the switch on fieldId. The other is the full field list, which sits between `workloadRegionDisplayName` and `entityInfo`. Both places build an Fdef with PrimitiveType.Float. A name is textual, and its neighbours such as `GUID` and `workloadRegionDisplayName` are declared as PrimitiveType.String. So any encoder or decoder that trusts this metadata will try to read or write the value as a float. That probably breaks parsing or drops the value.

The fix is to make both declarations PrimitiveType.String. The id and the two boolean flags stay as they are. Both sites have to agree, or lookup by id and enumeration of all fields would disagree. Since nothing else is touched, I should check whether any caller relies on the float typing. A test should serialize and deserialize an entity with a non-numeric shelf name and confirm the same string comes back. It should also confirm that looking up field 1779669 reports a String type.